For each AMDR macronutrient, the evaluation reports usual intake but not what share of the population's usual intakes falls below the range's minimum or above its maximum. We need those projected percentages per nutrient so a group can be judged against the AMDR, not only by its mean.

Right now, inside the per-nutrient loop that fills lstEval, the code calls EvaluacionIndividuoUtil.TestEvalMacro(res1, numeroDias) and then moves on. res1 already carries IngestaPromedio and DEIntra, and j supplies ValorMinimo and ValorMaximo, so the data for a normal-curve projection is already there. Nothing turns it into a percentage. I'll add two decimal properties to NutrienteEvaluacionPadre. Then, when DEIntra is above zero, I'll build a NormalDistribution from the mean and the standard deviation. The share below the minimum is the CDF at ValorMinimo. The share above the maximum is one minus the CDF at ValorMaximo. Both are scaled to percent and rounded with MathUtil.RedondearDecimal.

The guard matters. A zero standard deviation would make the distribution invalid, so in that case both fields keep their default of zero. I'm not handling a negative value specially, because the guard already skips it. The conversions between decimal and double are needed only because the distribution API works in double. Tests should check these cases. With the mean at the midpoint of a symmetric range, both shares come out equal. With the mean exactly at the minimum, the share below is 50. With DEIntra equal to zero, both stay 0. Any views that display these values probably still need a look.